The ingredient pricelist view model no longer builds against the current Norrorel framework. Several calls in it use framework members whose names or signatures have changed. These include the menu button type for the site and customer price dropdowns, the message box overloads used when saving prices as nutrients, and the folder id property name used for permission filtering and for resetting the folder. The screen needs to compile again and keep working as before. The price dropdowns should still open as menus, the failure messages should still show, and folder filtering and reset should still behave the same.

Today the site prices and customer prices buttons set their Type to NorrorelMenuButton.ButtonType.ToggleDownMenu, and that member no longer matches the framework enum. In the save-price-as-nutrient flow, ShowMessageBox is called with a token, a caption and an MsgBoxImage, but no button argument. The overload the framework now expects takes an explicit MsgBoxButton before the image, as other screens such as RecipeVersionsManageDialogViewModel now pass. The folder handling uses nameof(IDomainObject.FolderId), both for FilterForGivenDomainTypeSecurityProperty and for the SetForeignKey call that clears the folder. The folder id seems to live on Norrorel.Framework.DomainObjectInterfaces.IHasFolderId instead, which is what the sample screen now refers to.

The cause is a framework API shift, not a logic bug, so I only adjust the names and arguments and leave the behaviour alone. For the buttons I use ButtonType.Dropdown, which keeps them as dropdown menus holding their child items. The filter control uses that same value for its attributes dropdown. For the message boxes I pass MsgBoxButton.Ok so the user still gets a single acknowledgement, with Error for the "cannot save some ingredients" case and Warning for the general failure reason. For the folder property I fully qualify IHasFolderId.FolderId rather than adding a using directive, to avoid clashing with anything else named IHasFolderId and to match the sample screen.

Edge cases to watch: nameof gives just the member name, so the string passed to the permission filter and to SetForeignKey stays "FolderId". The security property lookup and the server-side foreign key reset should therefore be unaffected. That holds only if the server still keys on that name, which is probably true but worth a glance. The WithInt(null) call in the folder reset stays as it is. In the sample screen the parameterless WithInt() had to become an explicit null, so I should check that the null literal still resolves to the intended overload here. The fallback from Entity.PermissionVersionName to the screen's PermissionVersionName in the specific versions set stays the same.

Other view models get the same treatment. These include the material price lists, the recalculate dialog, the filter control and the recipe versions dialog, plus more I still need to sweep. Testing is mostly a clean build. A quick check should confirm that both price buttons open their menus when visible, that each failure path shows a single-OK box with the right icon, and that a new pricelist whose folder is not allowed for Create gets its folder cleared.